In the Hough voting routine of FaceFinder, the per-bin lookup arrays are named theta and unit, yet they hold each bin's cosine and sine. The names mislead anyone reading the rho calculation, and a comment has to correct them. Rename them so the code says what it holds, with no change in behaviour.

Right now the routine fills two arrays of length bins. For each bin it computes the angle t from baseTheta, Span and Step. It stores Math.Cos(t) in theta and Math.Sin(t) in unit. In the edge loop it computes rho as x times theta[i] plus y times unit[i], offset by rhoOffset. The name theta suggests the angle itself, not its cosine, and unit means nothing in particular. The comment that explains the mapping is papering over poor names. I could keep theta for the angle and take its cosine inside the loop. That would recompute trig for every edge and every bin in its window, which defeats the point of the precomputed table. Renaming the arrays to cosines and sines is the cleanest fix.

The rename only touches the declarations, the fill loop, the comment, and the rho expression. Both arrays are probably local to this method, but I still want a quick search to confirm nothing else in the file refers to them. There is no behaviour to test beyond the existing results. Any current vote or face-detection tests should pass unchanged.